A map's version number is lost when maps are listed online or loaded from the local downloads, so the map details screen can't show which version is installed. Reports sent from My Maps should say which version of the map they concern, for example "report on map 1 v1".

Right now the My Maps test only checks that the details panel contains "Name: Alpha". For the report, it only checks that the text ends with "Title: Reason". Neither the online listing nor the local loader copies "version" from the JSON into the map item, so nothing downstream can show it or put it in a report. I'll read `version` with AsInt in both places, next to myrate and rateID. It probably defaults to 0 when the field is missing from older downloaded files, which still needs a look. The details view and the report text builder also need to include it.

The test should pin the exact layout: a "Version: 1" label right after the name label. It should also check that the single report starts with "report on map 1 v1 " and still ends with "Title: Reason". An uploaded map should start at version 1, and a stale cached file without the field should not break loading.